When an attendance result table covers both late December and early January, only the holidays of the first row's year get marked. New Year's Day overtime in January, for example, goes unlabelled. An empty table also fails outright. Holiday marks should appear for every year the rows cover.

Right now the holiday dictionaries, HldDict and LegalHldDict, are filled from a single year. That year comes from dv[0]["rq"], converted through GetDateTimeFromRq, and only KqClass.GetHdlst(d1.Year) is loaded. So if the sorted view starts on 2024-12-31, the 2025 holiday list is never read. The 1 January rows then miss their memo such as "元旦-法定节假日加班". Indexing dv[0] also throws when the view is empty.

I'll walk all rows in dv, collect the distinct years in a HashSet, and append GetHdlst for each new year into one combined list. The existing loop over hdlst then stays as it is. Taking only the first and last rows would depend on sort order, and scanning every row is cheap, so I'll scan them all. An empty view then simply yields an empty list. The test should import punches that span 2024-12-31 and 2025-01-01, with a 2025 元旦 holiday saved. It should then check that the 1 January row's memo starts with the legal-holiday overtime text once kqResultFrm is shown.